The loader methods, such as LoadTitles and LoadTitle, create a new HttpClient on every call and never dispose it. Each client and the connection resources behind it are left for the garbage collector to reclaim. They should be released as soon as each request finishes.

Today LoadTitles and LoadTitle each build an HttpClient in a local, send their request, read the response and return, all without disposing the client. The same pattern appears in LoadSettings, LoadContents and LoadLanguages, so I want every loader handled the same way. The smallest fix is a C# 8 using declaration on the client. It disposes the client when the method exits, whether that is a normal return, a null return or a thrown exception. The rest of each method's body stays unchanged, apart from one comment in LoadLanguages. I am not switching to one shared static client. That would tie the loaders together and raise lifetime questions this change does not need to answer.

I still need to check that nothing returned from these methods depends on the client after disposal, such as a live response stream. The visible code reads the content into a string before returning, so that should be fine. I also need to confirm the project's language version allows using declarations. A test should call each loader twice in a row and check that the results are unaffected.